When a match is lost on the result panel, the faded-out star stays active with alpha 0, so it looks wrong the next time it is shown. Separately, the rank-up star animation appears to start from a stale index. The star display should stay correct across repeated results.

In the failure branch, the star at position setStar (from PlayerRank.Star) fades its inner Image to alpha 0 and then clears isPlaying. The Image stays active with zero alpha. Whatever later shows or fills that star probably only toggles it active, so it comes back invisible. I will keep the fade as the visible effect. In the completion callback I will deactivate the image and set its alpha back to 1, so the star's state is carried by active/inactive and not by a leftover alpha. isPlaying still clears in the same callback. Resetting the color right away instead would cut the fade short.

In the rank-up path, index is used by the loop that builds seqRank, and then the star tweens seem to use it again after AppendInterval(.3f). Without a reset, the second pass probably starts wherever the first one ended. I will set index to 0 before those tweens. How index is used further down still needs a check. A test should run a loss, then a new result, and confirm the star is visible at full alpha. It should also confirm that the rank-up star tweens start at the first star.